A percentage-based wage type line (for example, 10% of a 5,000,000 base) is stored with the computed amount as its rate. It has no number, no period dates and no wage type configuration. The line should carry the base as its rate and the percentage as a fraction in number, so that amount equals number times rate. It should also carry the period dates and configuration like other lines, so that the stored figures, reports and later rules read correctly.

Today the builder sets both BaseRate and Rate to BaseAmount * Percentage / 100. It leaves Number unset, along with StartDate, EndDate and Configuration. Anything that multiplies Number by Rate to get Amount, or reads the rate as the base, therefore gets the wrong figure. The comment above the builder already calls Rate "the base amount scaled by a percentage", which blurs the two meanings. I will set Rate to BaseAmount and Number to Percentage / 100. Amount = Number × Rate then still gives 500,000 in the comment's example. I keep BaseRate as the scaled value and RatePercentage as the raw percentage, because other code may still read them. I could instead store the percentage in Rate and the base in Number, but that fights the usual meaning of rate × number. StartDate and EndDate come from startPeriod and endPeriod, and Configuration comes from getWTConfiguration on the row's WageTypeDefinition, as other builders probably do. I'll reword the comment to match.

Callers that read Rate as the final amount need a check. Integer division in Percentage / 100 needs a check too, in case Percentage is not decimal. A test should run a percentage wage type through a payroll run and assert that the stored line has Rate equal to the base, Number equal to the fraction, and Amount equal to their product.